Calling GetName on a cursor declaration node that was built as an error or text-only node throws a NullReferenceException. That breaks any code that asks the declaration for its name. Such nodes should instead report that they have no name, by returning null.

GetName on OraPlCursorDeclaration returns CursorNameParameters.CursorName directly. The protected constructor that takes a LocationInfo and an isError flag is used for error and text-only nodes, and its doc comment says it leaves both children null. On those nodes, dereferencing CursorNameParameters throws. The comment even records the throw as expected behaviour. That is a trap for anyone walking a tree with parse errors in it and collecting names, for example by CodeUnitCategory "CURSORS".

The smallest fix is a null-conditional access, so GetName yields null when the name-and-parameters child is missing. ISqlName is a reference type, so null is a legal result. I could throw a clearer exception or return a placeholder name, but callers probably already handle null names from other nodes. That still needs a look. I'll rewrite the constructor's doc comment to say GetName returns null. A test should build an error-node declaration and check that GetName returns null without throwing, and also check that a normal declaration still returns its cursor name.